The enum member names used by the shared utilities no longer match the enum definitions. Several enums (EnLevel, EnNameItems and EnColumnTotalOperation) have had members renamed, so this utilities class refers to names that no longer exist and the project fails to build. The class should refer to the current member names so that it compiles again. Its behaviour must stay exactly as it is: the level comparisons, the item-naming logic and the generated total-operation SQL should work the same as before.

Today the class refers to the old member names in several places. The level check compares the caller's level against the level from `clsZennoTia.GetCountLevel()` and also tests that it is below `EnLevel.صنعت`. The count helper returns the enum's integer value when the level is at or below `EnLevel.کاربر_سوم`, and 1000 otherwise. The item-naming method branches on `EnNameItems.non`. The SQL total builder filters out `EnColumnTotalOperation.non`, both in the loop that checks properties and in the `string.Join` that builds the aggregate expressions. Since those members were renamed in their enums, each of these references now breaks the build.

The fix is a pure rename at each use site. I use `EnLevel.l4` and `EnLevel.l3`, `EnNameItems.هیچکدام` and `EnColumnTotalOperation.None`. Keeping an alias under the old name inside the enum is another option, but it would keep two spellings alive, and the enums are probably being settled on one name each. The comparisons and the 1000 fallback stay as they are. What I need to confirm is that each renamed member keeps its underlying integer value. The `<=` and `<` comparisons on `EnLevel` depend on ordering, and `clsMath.val_intEnum` returns the raw value, so a renumbering would quietly change results. I also need to make sure `EnSetrr.non` is still valid, because I leave it untouched.

Other code in the project probably refers to these old names as well, and each use needs the same update. Anything that stores these enums as text, or that sends the name to `GetNameESetrr` to build SQL, is worth a look, because a name-based lookup would now see the new spelling. A test should pin down that the count helper gives the same number at the l3 boundary and 1000 above it. It should also check that the total-operation SQL still leaves out the None entries and leaves out Count when `withCount` is false.